In the navigation code of the main view, some local variable names do not describe what they hold. In NavigateAsyncToPage, the Type resolved from the incoming page-type string is called modelType, though it is a page type, not a view model. In the sync reminder check, the raw stored date string is called lastSyncKey, though it is the value, not a settings key. Readers trying to follow the page cache or the reminder logic are misled. The names should say what they hold, and behaviour must not change.

In NavigateAsyncToPage, System.Type.GetType(pageType) resolves the string into a Type. That Type becomes the key in MenuPageCache and is passed to Activator.CreateInstance to build the Page wrapped in GarnoTecNavigationPage. Calling it modelType suggests a view model, and that is confusing because MainViewModel is used a few lines away. The reminder branch reads SettingsService.Instance.LastSyncDate into lastSyncKey, checks it for null, and passes it to DateTime.TryParse. It is a date string, so "Key" is wrong. I am choosing resolvedPageType and lastSyncText: each tells what the value is and sets it apart from the raw pageType string and the parsed lastSyncDate.

This is a pure rename of locals, so I leave the logic alone. The null check on the resolved type, the cache lookup and add, the SetSelectedMenuButton call with the original pageType string, the whole-day arithmetic, and the silent skip when parsing fails all stay the same. I could have renamed pageType as well, but it is a parameter and callers may pass it by name, so changing locals only keeps the change inside this method. I have to update every use in both blocks so that nothing keeps pointing at the old names. The compiler will catch any I miss, because the old names will no longer exist.

No new behaviour needs a test. The existing behaviour is still worth pinning down: navigating twice to the same page type reuses the cached GarnoTecNavigationPage, an unresolvable type string does nothing, and a sync date three days and some hours old gives no reminder when SyncReminderDays is 3.